The wheel of fortune event misbehaves around app launches. If the saved next date is still ahead when the app starts, the event never begins while the app stays open. On a very first launch whose first date is already due, the event can start twice. When the first date's window has already closed, scheduling can hang instead of moving on. The event should start exactly once when due, start on time while the app is running, and otherwise wait for the next regular date. Tests should cover all three cases so they stay fixed.

On launch, `WheelOfFortuneEventController.init` calls `loadNextEventDate` and then goes on to its own checks. On a first launch there is no saved date, so `loadNextEventDate` sets the first date and starts or schedules it. `init` then runs its checks on that same fresh date, which is how a due first event ends up starting twice. When a saved date lies in the future, `init` neither resets it nor adds a timer, so nothing fires while the app runs. In `setNextEventDate`, `setFirstEventDate` is never cleared inside the do/while. Every step therefore adds `daysUntillFirstEvent`, and if that is 0 the loop can never get past a closed window.

The controller gets three fixes. `init` returns early on a first launch. It adds a global timer when the date is still ahead. The loop clears the flag after its first step. I also drop `EventRemainingTime` from `SecondsUntillMissNextEvent` and its summary, though these tests don't check that.

For the tests I need control over the sheet values without touching the bundled data. I'll write a cached copy of the robber-data `Car_Pieces_LIVE.json` into persistent data, with chosen rows replaced. I'll mark the cache as current through `SpreadsheetLastVersion` and clear `NextWheelOfFortuneEvent`, so the next controller sees a first launch. The row numbers I override probably map to days until first event, start time and hours of availability. I should confirm that against the sheet before relying on it.

The first test sets days until first event to 0 and the start time to midnight. After one `Host.Step`, it checks that the event is active and that `OnEventStarted` fired exactly once. For the closed-window case it also sets availability to 0 and resets `WheelOfFortuneEventStarted`. It then relaunches and runs the step inside a task with a timeout, so the old endless loop shows up as a failure instead of a hung suite. It expects the event to be inactive and the next date to be three days from today, matching the three-day spacing the existing test already asserts. I'll unsubscribe the counter before asserting. The existing scheduling test also gains a relaunch with a date 30 seconds ahead: inactive at first, active after running 31 seconds.